The "Last contact" label above the slip-ball panel gets its height offset from `ElevationPointerLength`, a constant meant for the elevation pointer. That ties two unrelated elements together: retuning the pointer would silently move this label. The label's placement should be stated on its own.

Right now the "Last contact" text sits at `TubeHalfSpan + ElevationPointerLength` on Y and 4 mm back on negative Z, and it starts hidden. The comment names the same constant. The lines here do not give that constant's value. The altitude scale-cap comment describes the pointer length as 0.016, so I take 0.016 as the value. The trouble is that the slip-ball label only borrows the number. It has nothing to do with the elevation pointer. The same borrowing shows up across the HUD: `HeadingLabelGap` is used for readout spacing and arrow heads, and `ElevationCapHalfWidth` for arrow lengths. I'm untangling each of those separately.

I could add a dedicated named constant, but this offset is used only once. So I'll write 0.016f inline and have the comment say "half span plus 0.016", which keeps the number where it is used. I must not change the value, so the label stays exactly where it is. Before writing 0.016f, I still need to confirm in the project that `ElevationPointerLength` really equals 0.016. A test could check that the label's localPosition is (0, TubeHalfSpan + 0.016, -0.004) and that the label is inactive after the panel is built.